The Order repository code under Milerel.Web.Repositories.Generated.Base will not build cleanly. It imports namespaces that probably do not resolve in this project, such as the CALNENIX ones, along with several that look unused. This blocks compiling the repositories, so they cannot be exercised the way the site's controllers use them. The project should compile with only the imports it actually needs.

This file currently pulls in a long list of namespaces. Among them are Milerel.Web.Common.Base, Milerel.Web.Models.Generated.Base, Milerel.Web.Models.Generated.Validation, Milerel.Web.Models.Generated.Cart, Milerel.Web.Models.Shared.Base.Order, and four CALNENIX namespaces. The CALNENIX ones probably do not resolve against the assemblies this project references. Whatever the file really needs from CALNENIX.Common is most likely provided by TIMSS.Common, which sibling repository files already import. The extra imports also bring in more same-named types. That raises the chance of ambiguous references like the OrderMaster, ModuleContext and Utils clashes that the neighbouring files settle with aliases.

I could add references to the CALNENIX assemblies instead, but that only drags in more conflicting types. So I will drop the unneeded imports and swap CALNENIX.Common for TIMSS.Common. If I remove an import the file still depends on, the compiler will flag it, so I will rebuild after each cut. The other repository files need the same cleanup and aliasing. The test that should pin this down is a build of the project, followed by the repository tests that construct repositories with a State and run them against the database that db/pg.sh starts.